The movement test suite covers basic running, jumping and landing, but the traversal features built on trigger zones have no tests. These are ledge grabs and climbs, dropping from a hang, vaults, tunnel crawling with evade rolls, and water swimming. A regression in any of them would only turn up in manual play. I want tests in the existing movement test class that drive the player through each of these interactions with simulated input. They should check the resulting animator states, positions, velocities and global flags, so that breakage in ledge, vault, tunnel and swim behaviour is caught automatically.

The movement test class already has a harness. It has a `Scene` builder with `facingRight`, `y` and `more` hooks, `Zone<T>` for placing trigger components, `On(...)` for wiring a collision callback against a collider, and `Host` helpers (`RunUntil`, `Seconds`, `Frames`) plus `Input.Tap`/`SetAxis`. The existing tests end by asserting things like `Pos.x == 0` and `Pos.y < 0.05f`, so basic locomotion is covered. Nothing covers the zone-driven states: hang, hang_climb_up, vault_up, the crawl states and the swim states. I plan to add one focused test per feature rather than expand an existing one, so a failure points at one mechanic.

For ledges, the first test jumps into a `LedgeLeft` zone at (0.5, 2.8). The contact condition is limited to a height window, so the grab happens mid-jump. It then checks that the player holds "hang" with gravityScale 0 and is snapped to (0.5, 0.8, 0). That snap is the important invariant, because the player should hang at a fixed offset below the ledge. Pushing Vertical up must reach hang_climb_up within 0.2s, set `GlobalVars.CLIMB_UP`, and end above and past the ledge. The second test covers letting go. DpadY down must switch to "fall", set `GlobalVars.LET_GO` and restore gravity. The tricky case is regrab. With the contact condition always true, the player must stay in "fall" for a few frames while LET_GO holds, and only hang again once it clears. Going by the in-test note, GlobalVars clears it after about 10 steps, so I use `RunUntil` with a 0.3s budget rather than a fixed frame count. A jump from the hang must then go to hang_climb_up.

The ledge variants differ in facing direction and animation, so I'll run them as a table in one test. LedgeRight grabs a left-facing player into "hang" at x=1. LedgeLeftThin grabs a right-facing player into "hang_2" at x=0. LedgeRightThin grabs a left-facing player into "hang_2" at x=1. The negative case is LedgeLeft with a left-facing player, which must not grab, so the state stays "fall" and the position check is skipped. I build the component with `Type.GetType(ledge + ", Game")` so the table can stay strings. Since `Scene` is called again inside the loop, it probably resets state each time, and that needs a look before I rely on it.

Vaults are direction-sensitive too. `VaultUpLeft` at x=1 should lift a player holding Horizontal right, starting from push_wall, to vault_up with x velocity exactly 8 and y above 1. The mirrored `VaultUpRight` at x=-1 with DpadX left should give -8. Using DpadX on the second run also checks that the dpad axis counts as directional input.

For the tunnel, running into a `TunnelArea` once x ≥ 1 must pass through crawl_ease_in into crawl_idle. It must also set `PLAYER_CROUCH` and do_crawl_walk, hold crawl speed 3, and shrink the collider height to 1.009262, which locks the exact crouch collider size. Evade must go to crawl_roll at speed 10.

For water, I'll drop the player into a `SwimArea` through an "OnCollision" hook once y ≤ 0.05, with ground detection disabled so landing cannot win first. The test then expects swim_land, a spawned "Splash(Clone)" from the configured `waterSplash`, then swim_idle, do_swim_forward when moving, and a swim_jump that clears `PLAYER_SWIM` and lifts the player above 0.2. Every test should also check `Host.Errors` where practical, as the climb test does, so silent exceptions in state callbacks don't pass unnoticed.